When importing passwords from CSV, rows that lack a domain or password, or have a password over 256 characters, are dropped without a trace. The user never learns which rows were skipped or why. Those rows should show up in the import results with a clear per-row reason, like the other outcomes do.

Today the parser in CsvImportStoreHandler reads each item's domain, username and password. It skips the item with `continue` when domain or password is empty, or when the password is longer than 256 characters. Because of that, the store loop never sees these rows, and nothing about them reaches the results. I'd rather keep every row in the list and mark why it can't be stored. So EntryRecord gets a nullable reason, "INVALID" for a missing field and "TOO_LONG" for a long password. In the store loop, the reason takes the place of the StoreOneEntry call, so the row flows through the same result handling as a device response. The checks keep their order, with the empty-field check first, so an empty password gives INVALID and never TOO_LONG.

These strings must not collide with "VAULT_LOCKED", which aborts the whole run, and they don't. I still need to check how the rest of the loop and the UI read unknown result strings, and whether counters treat them as failures. Tests should cover an empty domain, an empty password, a 257-character password and a 256-character password that stores normally. They should also confirm that rows are no longer missing from the output.